This file no longer builds now that the storage code lives in the database model's own namespaces. The old ClassLib reference is gone, Common is now a class rather than a namespace, and the .ldo stream type sits under Disk. The file should compile again with unchanged behaviour so the case format keeps working.

Today the file imports GALRALIX.ClassLib and the namespace GALRALIX.DatabaseModel.Common. It also refers to the ext-storage stream as a bare LDOStorage.Stream when it calls node.ExtStorage.CreateStream(). After the move, Storage and Stream sit in GALRALIX.DatabaseModel.Disk.LDOStorage. A using directive on Disk imports types, not nested namespaces, so LDOStorage alone no longer resolves. Inside GALRALIX.DatabaseModel.Database, Disk does resolve, so I qualify the type as Disk.LDOStorage.Stream rather than adding another using that could clash with System.IO.Stream. Common is now a static-holding class (other code reads Common.Data.Root), so I replace the namespace import with using static.

Dropping ClassLib and importing Foundation and Model.Data probably leaves Exception ambiguous. A local alias pinning it to System.Exception fixes that without touching every catch. I still need to check that no code relied on a different Exception type. A build plus a write-then-read round trip of a node's ext stream should pin the behaviour: the offset is still taken from StreamOffset.